Several namespace files each declare a top-level class named RegisterLoadedLib in the global namespace. The project cannot build once these files sit together, because the names collide. Every namespace should still add itself to *loaded-libs* on initialization, but through a class name unique to that namespace.

Right now the hard.math Initialize checks whether HardMathSymbol differs from ClojureCoreSymbol. If it does, it calls LockingTransaction.runInTransaction with a new RegisterLoadedLib, because the commute into *loaded-libs* needs a running transaction. The hard.boiled, animation and weapon.menu files each define their own RegisterLoadedLib with the same shape: static CommuteVar, DerefVar, LoadedLibsVar and ConjVar plus the namespace's symbol. All of these are global-scope classes, so they clash. The new tween.core file avoids the clash by using its own name, RegisterTweenCoreLib.

I could merge them into one shared class that takes the symbol as a parameter, but each copy holds its symbol in a static field set by a static constructor. Renaming is the smallest change and keeps behaviour the same. So here I rename the class and its static constructor to RegisterLoadedLibMath and update the one construction site in Initialize. The sibling files get the same kind of rename, and any remaining references to the old name probably still need a look. To check it, confirm the project builds and that requiring hard.math afterwards sees it in *loaded-libs*.